Two ladder behaviours in EaseBetweenAngle are wrong. After Cancel() snaps a ladder back to rest, the next click doesn't open it again from the rest pose as it should. With a non-linear ease, releasing a drag or clicking after one makes the ladder jump to the wrong angle. The ladder should stay where it was dragged and open smoothly from there, whatever ease is set.

Today Cancel() stops the coroutines, sets angle back to minAngle and restores the initial rotation. It leaves time and open as they were. The component still thinks it is open, part-way through its timeline, so the next click probably acts on stale state and doesn't open from rest. The fix is to reset time to 0 and open to false in Cancel(). The drag path has a second problem: it sets time to duration * angle / maxAngle. That is only correct for a linear ease with minAngle 0. With EaseInQuad, or any minAngle above 0, the time it computes doesn't match the dragged angle. When easing resumes, the ladder jumps.

I need the inverse of the ease: the time at which ease(minAngle, maxAngle - minAngle, t, duration) reaches angle. The ease is an arbitrary delegate, so there is no closed form. Every ease rises from minAngle to maxAngle, so bisection over [0, duration] works. Twenty halvings are plenty, and minAngle itself gives 0. In the tests I check three things. After Cancel on the scenery fire truck, a click and 0.3s land the angle between 5 and 30. With EaseInQuad, a ladder dragged and left for a second keeps its angle. A click then opens it from within 3 degrees of where it was dragged.